The attack-effect type enum (the `Type : int` enum under "攻击类型") uses PascalCase names, and some names no longer say what the step does. `Hit` actually marks a timing point. `AttackerBlur` changes the attacker's opacity. `PlaySound` and `EarthQuake` are camera-side effects. This makes it hard to match skill data to the effect behaviour behind each entry. I want the members renamed into one consistent upper-case style with names that describe each effect. Every numeric value must stay the same, because skill data stores these types as integers and existing content has to keep loading.

Today the enum lists 24 effect kinds. It starts at `AttackerJumpAttack = 1`, and every later member takes the next integer in order, ending with `ParticleTraceAll` at 24. These integers are what effect data refers to. The problem is only naming: the style is mixed with the rest of the effect code, and several names describe the wrong idea. `Hit` is really a start-time marker. `AttackerBlur` is an opacity change. The sound and earthquake entries are effects posted through the main camera. The attacker, defender and world particle creators also carry a redundant "Create" prefix.

I will rename in place and keep the declaration order exactly as it is, with the explicit `= 1` on the first member. That way every member keeps its value: `ATTACKER_JUMP_ATTACK` stays 1, `START_TIME` stays 9, `CAMERA_MAIN_POST_SOUND` stays 22, and `PARTICLE_TRACE_ALL` stays 24. I considered adding the new names as aliases next to the old ones, or adding a mapping table. Both would leave two vocabularies for the same values, so I rejected them. A clean rename lets the compiler find every old use.

The edge case is ordering. Inserting, removing or swapping any member would silently shift every value after it and break stored data. So I change only the identifiers. The trailing Chinese comments stay as they are, even where they now read oddly next to the new name, such as 受击 beside `START_TIME`. `CAMERA_MAIN_POST_VIRBRATE` needs its spelling checked against whatever else refers to it before I settle it. Every `switch` or comparison on the old names has to be updated to the new identifiers. That probably includes the code that maps each type to an effect component, since a sound effect class that plays the clip named by `pParam` sits alongside this change. Any data tooling that writes these names as text, rather than as integers, also needs a look.

A test should pin the integer value of every member against its previous value, at least the first (1), the renamed ones in the middle, and the last (24). It should also check that the member count is still 24. Loading an existing skill definition should still dispatch each step to the same behaviour as before.